In 地税申报, declarations filed through 通用申报 (政府基金（费）-其他) and 代扣代缴 are saved under their generic category. They do not record the levy item picked on the sheet, so 申报查询 and 申报划款 cannot tell one such declaration from another. Every declaration is also saved as covering the calendar month, even when the sheet declares another period such as a quarter. Because of that, a quarterly return's 申报反馈 shows the wrong period until its feedback is downloaded. Each record should carry the levy and the period that were actually declared.

When the form builds the DeclarationInfo, it fills the shared fields first. QSSQ is TS_SB_Date.MonthDate and ZZSQ is the last day of that month, whatever period the sheet covers. Each SZ branch then sets SZLB and PZZL_DM. Only 委托代征 fills ZSXM_DM, with a fixed code. For 通用申报, SZLB comes from model 20002001, and for 代扣代缴 it comes from 29901001. Neither of these is a levy item, so anything that labels a record by SZLB shows only the generic category.

I don't want to change SZLB itself, because the 申报查询 and 申报划款 labels switch on it. Instead I'll keep SZLB and also store the levy in ZSXM_DM. PackData already has the sheet data as XML, so I'll read the first zsxm element there into a declaredZsxm field and assign it in the two branches. 代扣代缴 sheets keep a line's 征收项目 by its display name, so those tables need converting to codes with TS_BB_TextToCode.TS_DM_ZSXM before the XML is built. Using the first line assumes the lines on one sheet share a levy. That probably holds, but it is worth a look. If the sheet is empty, declaredZsxm stays "", and the record should still fall back to the category name.

For the period, I'll use DsParm.sqq and DsParm.sqz, which are the GetSQ values that PackData sends. I use them only when both are non-empty, and otherwise keep the old month bounds. Convert.ToDateTime has to accept whatever format they arrive in, so I need to check where DsParm gets filled. The comment above the initializer and the one in the 委托代征 branch must be updated to match.

The display side needs a TS_SB_SZMC overload that takes the DeclarationInfo. When SZLB is TS_JJGF or DKDJ and ZSXM_DM parses as an int, it names the levy. Otherwise it falls back to the SZLB name. That way the fixed 委托代征 code is never parsed. The 申报查询 grid and the 申报划款 list both switch to this overload in their default case. Tests should check three things. First, a 通用申报 and a withheld 代扣代缴 declaration each appear in 申报查询 and 申报划款 under the levy on their first line. Second, a quarterly return's 申报反馈 shows its quarter before any feedback is downloaded. Third, the other kinds still show their category name.